The post-processing pass does not receive the rendered scene. The final full-screen quad samples slot 1 after the pass is applied, so the effect draws without the scene. The scene should reliably reach the shader. The GamerServices import should also go, as in the other game files.

The code sets GraphicsDevice.Textures[1] to sceneRenderTarget. It does this after switching away from the scene target, because a texture that is still the render target cannot be bound. The problem is that the pass's Apply binds slot 1 from the effect's BaseTexture parameter. Probably that parameter is null or stale at this point, so Apply overwrites the manual binding and the scene never reaches the shader. Rather than reorder the binding to come after Apply, which would depend on when Apply runs, I'll also hand sceneRenderTarget to parameters["BaseTexture"]. I'll keep the device binding, since other code may read slot 1.

The parameter has to be set after the render-target switch, for the same reason the device binding is. A test should confirm that the drawn output reflects the current frame's scene. I still need to check that the effect really declares BaseTexture, or the lookup returns null. I'm also dropping the unused Microsoft.Xna.Framework.GamerServices using here, matching the other files.